The convert, delete-point and rotate commands never show up on an element's own right-click menu. They are meant for that menu, but today they appear only when the menu is completed in a different context. The element's own menu should offer them, and other menus should keep only the base items.

In CompleteContextMenu, the extra convert, delete-point and rotate items are built only when context equals ContextMenuContext.ContextMenu. According to the enum, that value means "a generic context menu". The value for an element's own menu is ContextMenuContext.Element ("the menu of a diagram element"). The comment also speaks of "the real context menu", which does not match any value exactly. So the guard checks the wrong case. I'll change the condition to Element and reword the comment to say "the element's own menu". Checking for both values would be a fallback, but it would let the commands leak into generic menus, and the comment says those should get only the base items. I'll also drop the unused Styles and GraphicExport usings, though the compiler should confirm that nothing still needs them.

Before changing the guard I still need to confirm that callers really pass Element for an element's own menu. DiagramElement and DiagramSurfaceElement are separate values, and I have to decide whether they should get these items too. For now they keep only the base items. A test should complete the menu with Element and assert that the convert, delete-point and rotate items are present. It should also complete the menu with ContextMenu and with None and assert that only the base items appear.